A request whose Content-Length header is not a number, such as "twelve", currently makes header parsing throw instead of finishing. Such a request should parse cleanly and be treated as having no body. Separately, log lines run fields together once a byte count reaches six digits, which makes the log hard to read and to process.

The header parser reads Content-Length with int.Parse, so a non-numeric value throws and the header never finishes parsing. I'd rather not wrap that call in a catch. I'll use long.TryParse with NumberStyles.Integer and the invariant culture: on failure it leaves contentLength at 0, and the existing hasBody = contentLength > 0 then reports no body. Negative values also end up with no body. Moving to long probably means the contentLength field and anything that reads it need to become long, so those uses still need a look. The new test sends "Content-Length: twelve" and checks that NeedsParsing and HasBody are both false.

In LogRecord.ToString each byte count is padded to 6 characters with no separator. A value of six or more digits therefore touches the next field. Padding to 5 and then adding a space keeps the same six-character width for short values and always leaves a gap. The test uses 123456 and 1234567 and expects them separated from each other and from the URI by single spaces.